On Mono, the list view that hosts embedded controls in its cells misbehaves. If rows with embedded controls are added, cleared or renumbered between BeginUpdate and EndUpdate, Mono repaints the list and the update fails. The embedded controls sit over the whole list instead of being clipped to the item area. Positioning can also be attempted before the items have been laid out. The list should fill and clear reliably inside update blocks on Mono. The controls should stay within the item area, and clicks on them should still select the right row. Behaviour on .NET must stay the same.

Today every embedded control goes straight into the ListView's own Controls collection. It is brought to the front so it shows above the item control that Mono draws on. It is then placed by PositionControl using the header bottom and a view area. That view area is the client rectangle, trimmed by Mono's h_scroll and v_scroll when they are visible. Removal takes the control out of Controls and disposes it at once. UpdateEmbeddedRowNum repositions everything synchronously. The mouse forwarding builds list coordinates as c.Left + e.X, which assumes the control's parent is the list itself.

Mono's internals are the source of the trouble. The items live on a child control, item_control, which Mono scrolls without telling the ListView. Changing that control's siblings or children while the list sits between BeginUpdate and EndUpdate makes Mono paint it, and that paint fails. On top of that, a control parented to the ListView is only trimmed by rectangles I compute myself. It is never really clipped to the area where items show. I also expect item.Bounds to throw while Mono has not yet placed the items, and GetCellBounds has no guard for that.

My fix on Mono is to make item_control itself the parent, through a Host property that falls back to the list on .NET. That gives real clipping for free, and the view area simply becomes Host.Bounds. Cell rectangles get offset by the host's position. I read Mono's private "updating" flag by reflection, alongside item_control, h_scroll, v_scroll and header_control. While it is set, I do not add or remove children. Adding a control is deferred to PositionControl, which reparents it to Host and brings it to the front. Removed controls that still have a parent go into a pending-dispose list, and PositionControlsLater is asked to run. I considered keeping the client-rectangle trimming and only skipping work during updates. That still leaves the controls unclipped, so I am not taking that route.

Several paths have to follow from this. PositionControls must defer again while the list is still updating. It must also empty the dispose list before anything else, even when no embedded controls remain. So the early exit on an empty m_embeddedControls has to go, and the positioning loop gets wrapped in a count check. PositionControlsLater must likewise schedule when only disposals are pending. UpdateEmbeddedRowNum becomes a deferred reposition. ClearEmbeddedControls suspends layout on Host rather than on the list. DisposeControl removes the control from whatever parent it has. I also hook SizeChanged on item_control, because a resize of the item area changes the clip rectangle. The mouse forwarding has to go through screen coordinates, since c.Left is now relative to item_control.

On the edge cases: if the reflected fields are missing, or reading the flag throws, IsMonoUpdating reports false. Nothing is then deferred, and the list is the host only when item_control is missing. If item.Bounds throws, GetCellBounds returns an empty rectangle and schedules another attempt. HookMonoParts gives up entirely when item_control is missing, so the scroll bars and header are not hooked without it. GetViewArea still has to work on the plain client rectangle there. After the change nothing reads the scroll-bar fields except to hook their events, which is fine.

A test on Mono should call BeginUpdate, add rows with embedded controls, clear them, add more, and call EndUpdate. There should be no failure, and the controls should appear in the right cells afterwards. Controls should be clipped at the header and scroll bars while scrolling. A click or double-click on an embedded control should select and report the correct row. On .NET, the same sequence should leave the controls positioned exactly as before.